Adding a manufacturer from the Manufacturers system table grid inserts a blank row with no name. Each maker has a folder that takes the maker's name, so it ends up unnamed or wrongly made. Adding a maker should ask for its name (plus URL and description) first, refuse an empty name, and do nothing if the user cancels.

Today the Manufacturers case in the grid's add handler calls AddRow(-1, "", "", ""), so the new maker starts with an empty name. Since the maker's folder is created from that name, the folder has nothing to be named by. The manufacturer add/edit dialog already has name, URL and description fields. So I open ManufacturerAddEditItemView in "Add" mode, with the mdi parent and current module. If it does not return OK, I return without adding a row. Otherwise I pass its textBoxName, textBoxUrl and textBoxDescription values to AddRow. Filling the blank row in place afterwards would still let a folder be made from an empty name.

The dialog also needs a ValidateForm override that rejects a blank or whitespace-only name with a message and puts focus back on the name box. I wrap the dialog in using so it is disposed, and I need the AddEditItemView namespace import. The UI test should drive the dialog with a name, press OK, and then check that both a manufacturer row and a category item with that name exist.